The data contract's chain-of-command wrappers for the seven parm accessors (parmMedInsuranceCover, parmRelationShipType, parmCountryRegionId, parmWorker, parmRecId, parmTableId, parmCountryShortName) call entry points on SDSDependentInfoDCCoCHelper by names the helper no longer exposes. The project does not build, and extensions on these accessors cannot run. Each wrapper should again reach its own accessor's chain on the helper, with the same arguments and the same recursion bookkeeping as today, so that extensions on these properties work as before.

Each of the seven wrappers follows the same pattern. It takes a per-method stack from this.callingCountStack with the accessor's name and pushes 0. It then returns SDSDependentInfoDCCoCHelper.parmX_intercept(this, value, e), and the finally block does the cleanup. The helper's entry points for these accessors now use different, short names: lmz, lna, lnb, lnc, lnd, lne and lnf. Those names are unclear to me, but the call sites have to match them. Companion wrappers elsewhere in the solution are also being pointed at renamed helper members, so this is part of a coordinated rename and not a change in behaviour.

The fix is to retarget each call and leave everything else in the wrapper alone. That keeps the stack name, the Push, the argument list (this, the incoming value, e) and the finally block. I could instead restore the old _intercept names on the helper, but the helper is what the rest of the chain now agrees on. Changing only the call sites keeps this file in step with it.

The main risk is the mapping. I need to confirm against the helper that it runs in this order: parmMedInsuranceCover to lmz, parmRelationShipType to lna, parmCountryRegionId to lnb, parmWorker to lnc, parmRecId to lnd, parmTableId to lne, and parmCountryShortName to lnf. Some of these accessors probably share parameter and return types, parmWorker and parmRecId for example. If two targets were swapped, the code could still compile and quietly route one property's value through another's chain, so the compiler will not catch every mistake. I also need to check that each helper method takes (instance, value, e) in that order, and look for any other callers of the old _intercept names that would break.

A test should register an extension on each of the seven accessors and call the accessor. It should assert that the matching extension runs and its result comes back, and that no other extension runs. It should also pin down that the per-method stack is empty after the outermost call returns, including when the extension calls next or recurses.